The shared system image list wrapper can only give icons for items that exist on disk, so the folder tree and browser cannot show proper icons for a path on a missing drive or a folder not yet created. They also cannot show the shell's own icons for special folders such as My Documents, Music, Pictures and Videos. The wrapper should give small-icon indexes for any path by folder or file type, whether or not it exists, and for special folders. Lookups should be cheap, since the tree asks for icons constantly.

This class wraps the shell's small-icon system image list. It hands its handle to tree and list views through SetImageListForTreeView and SetImageListForListView, and its constructor already calls FindKnownFoldersIconIndex. Callers now need more from it. The tree's new CreateVirtualNodeFromPath builds a chain of folder nodes for a path the tree cannot reach, and asks the singleton for GetIconIndexEx(path, true). The root-level construction and the browser's drive list add special folder nodes and want their real icons. Neither query exists here yet, and the generic folder icon lookup the constructor relies on still has to be written.

For the path query, I use SHGetFileInfoW with SHGFI_USEFILEATTRIBUTES together with SHGFI_SYSICONINDEX and SHGFI_SMALLICON. With that flag the shell judges the item only from the name and the attributes I pass, so it never touches the disk. That is the point: the drive may be gone or the folder not made. It also keeps lookups fast when a large directory is listed. For folders the answer is always the same, so FindKnownFoldersIconIndex asks once, using the placeholder name "folder" and FILE_ATTRIBUTE_DIRECTORY, and stores the result in m_genericFolderIcon. GetIconIndexEx then returns that value whenever isFolder is true. Drive roots in virtual chains get this folder icon too, which is what CreateVirtualNodeFromPath expects.

For files, the icon depends on the extension, so I cache by the lowercased extension in m_iconIndexes. Probably that field still needs declaring and creating next to the other members as a string-to-int dictionary. A first .txt costs one shell call and later ones cost a dictionary hit. Edge cases: a file without an extension gives the key "", so all such files share one cached icon. That is fine, because the attribute-only query would answer the same for them anyway. Path.GetExtension can throw on illegal path characters, so callers should pass paths that have gone through RemoveWildCards or similar. ToLower is culture-sensitive; for extensions that should not matter in practice. I am deliberately not caching per full path. Executables with embedded icons would differ per file, but the attribute-only query does not read them anyway, so a per-extension cache loses nothing.

For special folders, GetSpecialFolderIconIndex(csidl) takes a CSIDL value. It resolves it with SHGetSpecialFolderLocation and asks SHGetFileInfoW with SHGFI_PIDL, then frees the pidl with ShellApi.FreePidl. It returns -1 if the location call fails or if SHGetFileInfoW returns zero. Music, Pictures and Videos may be unknown on older systems, so callers can tell whether to skip or fall back. I also add a private static GetSystemImageListHandle that makes the same directory-attribute query and returns the handle SHGetFileInfoW gives back. The constructor's m_handle setup probably should use it, and that still needs a look.

Separately, the two SendMessage calls that set the image lists now need an explicit (IntPtr) cast on their result. Module1.SendMessage's declared return type no longer converts on its own. The result is unused, so the cast changes nothing at runtime. The ShellApi members I rely on (SHFILEINFOW, the SHGFI_ and FILE_ATTRIBUTE_ constants, both SHGetFileInfoW overloads, SHGetSpecialFolderLocation, FreePidl) must exist with these signatures. The net-hood enumerator and tree code already use several of them.

A test should check several things. GetIconIndexEx on a path like a .txt file on a nonexistent drive returns the same index as for an existing .txt. ".TXT" and ".txt" give the same index. isFolder returns the generic folder index whatever the path. A repeated call does not change the result. GetSpecialFolderIconIndex(CSIDL_PERSONAL) is non-negative, and an unknown CSIDL yields -1.